In a payment statement's resource list, opened from "Baza de pret" in the contracts window's tree, the "Conversie pret > lei" command does not convert the settled price. For example, MCZ01A1 has its own price of 4000 lei and is settled at 40 euro, and the estimate's rate is 4.8. Converting that row should give 192 lei. Instead the conversion starts from the resource's own price, not from the settled price, so the settled figure the user entered is lost. The same problem affects the auto-price conversion. Settlement conversions should start from the settled values.

The conversion in frmLista_2012 builds an UPDATE over R. R is ResursaDecont when _coduriDecont is non-empty and Resursa otherwise, joined to Link_Decont_Deviz or Deviz for CursEuro. The target column is prefixed with sufixDecont, so on a statement it writes DecontarePret and DecontareMoneda. The source side is hard-coded to R.Pret, though, and the PretAuto variant to R.PretAuto. On a statement the result is Pret × CursEuro, with the currency set to lei. For MCZ01A1 that is the base 4000 multiplied by the rate. The 40 euro the user entered and saved is ignored.

The fix is to use the same sufixDecont-prefixed column on the right-hand side as on the left, in both the Pret and the PretAuto commands. That way the conversion always reads the column it writes. When sufixDecont is empty, as on an estimate's plain list, the expression becomes R.Pret = R.Pret op CursEuro, which is the same as today, so that path behaves as before. I could add a separate statement-only command, but the column prefix already carries the distinction, and a second command would duplicate the JOIN and WHERE logic. The operator choice stays as it is: multiply for lei, divide otherwise. The rest of the statement, including the WHERE part, stays untouched.

One edge case: the conversion still applies to whatever rows the command selects, regardless of their current currency. A row already in lei would be multiplied again. That is unchanged here, and I won't touch it. Another: if the settled price is NULL, the result stays NULL instead of falling back to Pret. That is probably right, because nothing has been settled. It does change behaviour for rows that were never settled, and that is worth a look later.

The test opens a new statement whose estimate has rate 4.8, using situatieActualizata. It selects the statement in trvInvestitii and opens the list through tsmiBazaDePret. It sets MCZ01A1 to 40 euro and saves. It then selects only that row, runs tsmi_Material_ConversiePret_Lei, and saves again. Finally it reads DecontarePret and DecontareMoneda from ResursaDecont, tied to the statement through Link_SituatiiPlata_Decont, and expects "192 lei". Collected messages are attached to the failure output to help diagnosis.